The role-combo component decides which roles a user can pick by comparing CurrentUser.OkulTuru against values from an older Institution enum. It checks for OGT, KaymakamlikSYVORIA and IlSYVORIA. The institution-type codes now live in the KurumTurleri enum, so these checks should use that enum too. Otherwise OGT schools, district education directorate users and provincial education directorate users may get the wrong role list in the Olimpiyat Hazırlık and MerkezKurum flows. The visible behaviour for each of these user types should stay as intended, with KurumTurleri as the single source of institution-type codes.

Right now the component casts CurrentUser.OkulTuru to int and compares it with Institution values in six places. Two of them check for an OGT school: isOloguOkuluMu, which decides whether to return early for the MerkezKurum program, and isOloguOkulu, which decides whether helper users and students are handled. The other four spots, in two separate blocks, run under the OlimpiyatHazirlik program. There the code checks Institution.KaymakamlikSYVORIA and Institution.IlSYVORIA and adds a different set of roles for each. For the provincial case that set includes Rol.Okul_Yoneticisi.

The comparisons are done through int casts, so they are really comparisons of numeric codes. If OkulTuru holds values from the KurumTurleri numbering, an Institution value only matches when its number happens to line up, and I should not rely on that. This file already uses the new names for other enums, for example Programlar.MerkezKurum and Rol.Okul_Yoneticisi. This file is one of the places still using the old enum.

KurumTurleri has no OGT member yet, so I add OGT = 9960 after ALRINIA_OKULU, along with its description key KurumTurleri_OGT. For the two directorate checks, the matching members appear to be IlceMilliEgitimMudurlugu for the district (Kaymakamlık) and IlMilliEgitimMudurlugu for the province (İl). That mapping follows the Turkish meaning of the names. Before I commit to it, I still need to confirm that those members exist in KurumTurleri and that their numeric values match what OkulTuru actually carries for those users. I keep the int casts rather than changing to a direct enum comparison. The type of OkulTuru is not something I want to change here, and keeping the casts keeps the edit small.

I leave the control flow as it is: the early return for MerkezKurum when the user is not an OGT school, the loops that add roles, and the isOloguOkulu || burslularKullaniciAraci gate. The one open question is the 9960 value for OGT. It has to equal the code that OGT users really have in OkulTuru, or the two OGT checks will quietly stop matching. Other files that still use Institution.OGT or the SYVORIA members need a look too, so the codes stay consistent across the project. The new description key probably needs a resource entry as well, so that getEnumDescription can resolve it.

A test should build a CurrentUser with OkulTuru set to each of the three KurumTurleri values and check the resulting cmRoller items. Under OlimpiyatHazirlik, a district user should get the district role set, and a provincial user should get the provincial set including Okul_Yoneticisi. Under MerkezKurum, an OGT user should not hit the early return, while a non-OGT user should.